The database tests reach GetRS and GetCount in RRRDF_Utility's Module1 through reflection, because the module is not public. Every call goes through a string method name and comes back as Object, so a rename or a signature change surfaces only as a runtime failure. It also hides which helpers the tests depend on. I want the tests to call these two helpers directly and with their real types, so that the compiler checks the calls and the tests read like ordinary code. The helpers' behaviour stays as it is.

Right now DatabaseTests has a private shared helper named Module1. It looks up the type "RRRDF_Utility.Module1" from the assembly that holds RdfToAccess, finds a method by name, and invokes it with an Object array. GetRS wraps that call with a CType to ADODB.Recordset. The GetCount checks pass the Object result straight to Assert.Equal against integer literals. The comment above the helper gives the reason: the module is not public, so the tests cannot name it. That is also why the file imports System.Reflection.

The cause is visibility, not testing need. Reflection is a workaround that costs compile-time checking. Arguments are boxed into a ParamArray, an overload or rename breaks only at run time, and exceptions come back wrapped in TargetInvocationException, which hides the real ADO error when a query fails. The direct fix is to make Module1 and its GetRS and GetCount members visible to the test project. The test then calls RRRDF_Utility.Module1.GetRS(sql, ConnString) and RRRDF_Utility.Module1.GetCount(table, cn, where) directly. I qualify the module name fully because the local helper named Module1 goes away, and the full name keeps the call unambiguous. Once the helper is gone, the System.Reflection import is unused and goes too.

I could keep the module Friend and add InternalsVisibleTo for the test assembly instead of making it Public. That would keep the production surface smaller. Making it public is simpler and matches how RdfToAccess is already used from the tests, so I'm going that way. The change to Module1's accessibility is the other edit this needs, in the utility project. I should check that making the module public doesn't expose a non-public type through its member signatures, which would fail to compile.

There are type-level edge cases to watch. GetRS should already return ADODB.Recordset, so the CType is no longer needed, but I need to confirm the declared return type. For GetCount, the Assert.Equal calls used to compare an Integer with a boxed Object. That picked the generic overload with Object, so it compared boxed values, and a Long result against an Integer literal would have failed. Now the overload binds to GetCount's declared return type. If that type is Integer, the comparison is exact. If it is Long, VB widens the literal and the asserts still work. Either way the behaviour is at least as strict as before. The empty-string where clause in the delete checks has to keep working through the direct call just as it did through Invoke.

The tests themselves pin down the same things as before. These are the row counts in SubjectTBL and CrossSubjectTBL before and after UpdateBatch and the deletes, and the recordset contents returned by GetRS. Nothing about the expected values changes. The only difference is that a broken helper signature now fails the build rather than a test run.